The championship and schedule views use a career phase check that no longer matches the season's phase model. The career now just reports that it is in season, so the cup-knockout-pending flag, the current-round highlight and the season-finished flag all come out wrong. While a season is running, these should reflect the live round correctly.

The championship snapshot builder asks whether `metadata.Phase == CareerPhase.AwaitingMatchday` in two places. One sets `isCupKnockoutPending`, which picks the cup stage label. The other marks which `RoundScheduleSnapshot` is current. A third spot passes `metadata.Phase != CareerPhase.AwaitingMatchday` as what looks like a "season over" flag. The phase enum now centres on `CareerPhase.InSeason`: the dashboard, transfer-window and cup-day-off code all test for `InSeason`, and the played-season fixture loops while the phase is `InSeason`. So the three comparisons here should use `InSeason` too. That keeps the season-finished flag false during play and true afterwards, and the current round and cup stage still resolve while the season is running.

I'm only changing the enum value. The cup-round and current-round logic stays as it is. A test should load the championship mid-season on a cup round and check that the stage label and the current-round flag are set. After the season is played out, it should check that the finished flag flips. I'd probably also grep for other references to the old phase names.